When a guest's arrival and departure fall on the same day, the upload to Torque fails because the average nightly rate is computed by dividing the stay total by zero nights. Such stays should upload normally, sending the full total as the rate amount.

The item builder fills RATE_AMOUNT by dividing tSurveyInfo.RateTotal by tNights, which was worked out earlier from the stay, and formats the result as "0.00". RateTotal is a decimal. With a same-day stay, tNights is zero and the division most likely throws, so that guest, and probably the whole upload, fails. A zero-night stay is a real booking, so I would rather send a sensible figure than skip it. For that case the stay total is the most honest number: it is what the guest paid for the one visit.

I'll guard the division inline with tNights > 0 and fall back to RateTotal otherwise. That keeps the existing formatting and leaves the normal case unchanged (4500 over 3 nights still gives "1500.00"). I'll also update the comment. A test should build a guest with equal arrival and departure and a RateTotal of 900. It should check that the upload succeeds and that RATE_AMOUNT is sent as "900.00".